In the treatment templates form, saving a new treatment without an "ámbito" shows the required-field warning. But once the user picks the ámbito and saves again, the treatment is still never stored. A row that failed to save should stay pending so a later save can store it.

Today the subgroup save loops over dtCambiosSGP, which is probably a separate copy of the pending changes. After the loop it calls dtSubGrupos.AcceptChanges() on the whole grid table. So when a new row is refused because its ámbito is missing, it is still marked unchanged along with the rows that were saved. After the user fixes the ámbito, the row may read as Modified rather than Added, or it may not be in dtCambiosSGP at all. Either way it is never inserted.

I will loop directly over dtSubGrupos.Select with the Added or ModifiedCurrent row states, and drop the blanket AcceptChanges. Select returns an array, so changing row states inside the loop is safe. A row that was skipped keeps its Added state and is inserted on the next save. This only works if each successfully saved row is marked unchanged on its own, so I still need to confirm the loop body does that. Otherwise a saved new row would be inserted twice. The test should reproduce the sequence: save without ámbito, see the warning, choose PIEZA, save again with no dialog, and find CO05 stored with group CO, ámbito PIEZA and importe 40.